In the built Main scene the bot checker does not act as its own window that starts closed. Opening and passing checks should handle the back key correctly, so a later back press still closes the window underneath. Quest child names also need normalizing.

The scene builder creates the bot checker with its example rect and delay panel but never sets win_bot_checker. Open_BotChecker decides whether to register an escape delegate by testing win_bot_checker.activeSelf, so that field has to point at a real window that is inactive until a check opens it. I am making the checker's own gameObject that window and deactivating it at build time. I prefer this to creating a separate child window object, since the checker has no other root to show or hide. With the window closed at start, the first open registers the escape delegate once. After two passed checks, OnEscape should then reach the range helper's info window. The test should pin down exactly that: open an info window, pass two checks, press back, and see win_info close.

The quest children are renamed from "Quest (i)" to "Quest_i". Something probably looks them up by that form, which still needs a look. Everything else the builder sets up on these objects stays the same.